Several Chaser rules break on level layouts the level editor can now produce, and on retries. After a retry, a lock opens without its key being picked up again. A slide facing off the grid, or into a loop of slides, hangs or fails. Two cannons firing through the last enemy count as a loss. An enemy leaving a trap loses a move. Enemies caught on the entry cell are handled a second time. A tap during a lock's unlock animation starts a second move. All of these should behave sensibly so edited levels can be test-played.

The lock problem starts in setup. Setup rebuilds destinationSlideDictionary but never resets keyIndexesInPossession. A retried level therefore still holds the keys from the failed attempt, and IsInPossessionOfKey lets the player through the lock at once. Clearing the set at the start of setup, next to the dictionary reset, ties key state to the level attempt. Clearing it only on the retry path would miss any other route into setup.

The kill routine removes each entry of entitiesToKill from _enemyEntities if it is there. Its bare else treats any other entry as the player and sets _playerEntity to null, which the later null check reads as a loss. An enemy standing in two cannons' lines is probably listed twice. The second time it is no longer in _enemyEntities, so the else fires and the player "dies". I narrow the else to entitiesToKill[i] == _playerEntity rather than de-duplicating the list. That states the real intent, and it also covers any other path that might list an entity twice. In the capture coroutine, enemies eaten on the entry cell already died in checkPlayerAttack, yet _deadEntities still holds them when the exit-cell pass runs. Clearing it before that pass stops them being processed again.

In the enemy move loop, the condition calls _c.consumeRemainingMoves() before checking tempEnemy.Contains(_c). Because && short-circuits left to right, an enemy already in tempEnemy still has a move spent. Putting the Contains check first means an excluded enemy keeps its moves. That is probably why an enemy leaving a trap arrives with one move short. I should confirm exactly how trapped enemies enter tempEnemy.

GetPathForSlide follows slides until it reaches a cell without one. If a slide points off the grid, GetCellInDirection has nothing to return. If slides form a cycle, the loop never ends. I want the path to stop on the current slide when the next cell is null or already on the path b. I add both checks to the slide test inside the loop instead of adding a separate guard after the step, so the existing break-on-non-slide logic stays the single exit. The doc comment should say this. GetCellInDirection and its sibling lookup both dereference cell.neighbors[i] without a null check. An edge cell or an edited grid can have null entries, so every direction branch needs a null test before reading transform.

Input during the lock animation is the last issue. onPlayerMoveSelected always starts CoOnPlayerMoveSelected. While a lock plays its unlock animation the buttons stay up, so a second tap starts another move. I return early unless gamePhase is Phase.AWAITING_INPUT, and I set gamePhase to Phase.PLAYER_MOVING before cellLock.Unlock. Hiding the buttons would work too, but the phase check is what the rest of the game already keys on.

Tests should pin each case through the editor's test play. Two cannons on level 3 firing through the last enemy must end in SLIDE_LEVEL_CLEAR. On level 1, a slide on C40 facing off the grid must not break the button list. A trapped enemy must leave the trap onto the player with both its moves. A retried level's lock must again block the player until the key is taken. Every test should assert no script errors.